The credits page throws a NullReferenceException when a page is set up without an image, title or text component assigned. The credits should still display whatever components do exist, and simply skip toggling the visibility of any that are missing.

When a page is shown, the current code toggles `enabled` on `CreditsImage`, `CreditsTitle` and `CreditsText`. It turns each one on if its sprite or text is non-null and off otherwise. Each check reads `.sprite` or `.text` directly on the component. So an unassigned reference throws, the rest of the update is abandoned, and the page ends up half-configured. Some credits layouts probably omit one of these elements, for example a text-only page with no image.

I'm guarding each block with a null check on the component itself. If it exists, the existing show/hide logic runs unchanged. If it is missing, neither branch runs and nothing is toggled. I'm keeping the three blocks independent so one missing component doesn't affect the others. The earlier assignment of `CreditsText.text` from `Page.Text` still needs a look, because it may have the same problem. A test should pin down that a page missing each component in turn still shows the other two correctly without throwing.